The package movement web service client, which handles postal code inquiry and service availability, still sits in the desktop client's namespace, even though the subscription web services code is what uses it. The registration proxy has the same problem. So the subscription feature depends on the desktop client project just to reach a generated proxy, and ownership of the service contracts is blurred. The package movement client and its request and reply types should live under the subscription web services namespace, so that module owns its proxies. Its operations and wire behaviour must stay exactly the same.

Today `PackageMovementInformationPortTypeClient` is declared in `PriraVik.Desktop.Client.WebServicesPackageMovement`. It derives from `ClientBase<PackageMovementInformationPortType>` and implements that port type. It exposes two operations, `postalCodeInquiry` and `serviceAvailability`. Each has an explicit interface implementation that hands the wrapped message contract (`postalCodeInquiryRequest1`, `serviceAvailabilityRequest1`) to `base.Channel`. Each also has a public convenience overload that builds the wrapper, calls through the interface cast, and unwraps the reply (`PostalCodeInquiryReply`, `ServiceAvailabilityReply`). Every reference to a generated type in the file is fully qualified with the desktop client namespace.

The need is structural rather than a bug. The subscription web services code (`PriraVik.Transaction.WebServices.Subscription`, with its `Models` namespace) is the consumer, but the proxy lives in the desktop client. That forces a dependency in the wrong direction. The registration proxy is moving to `PriraVik.Transaction.WebServices.Subscription.WebServicesRegistration` and tracking to `PriraVik.Transaction.WebServices.Tracking.WebServicesTracking`, so package movement belongs beside registration under `PriraVik.Transaction.WebServices.Subscription.WebServicesPackageMovement`.

Because the generated code spells out every type with its full namespace, I can't just change the `namespace` line. Each qualified reference must change too: the base class generic argument, the implemented interface, the explicit interface method names, and the locals and casts in both convenience methods. If I miss one, the build either fails outright or binds to a stale copy in the old namespace. An alternative is to leave the file where it is and add a using alias in the subscription code, but that keeps the desktop client dependency I want to drop. Regenerating from the service description would also work. However, it risks picking up unrelated contract drift, like the operation renames visible in the registration and tracking proxies. Rewriting the namespace keeps this client's behaviour identical: same two operations, same wrapping and unwrapping.

There are a few edge cases to check. The port type interface and the message and data contract classes are probably in the same generated unit or in neighbouring files, and they have to move together. Otherwise the client will reference types that no longer exist under the new name. The interface's `ServiceContractAttribute` probably carries a `ConfigurationName` that embeds the namespace, and the endpoint `contract` attribute in configuration has to match it. I still need to look at both so the parameterless constructor keeps resolving an endpoint. Any XML or SOAP namespaces on the contracts are separate strings and must not change, since they describe the wire format.

Outside this file, callers that import the old namespace need their using directives updated. If the generated sources are compiled into a new project, that project file needs them included. The service reference metadata and the endpoint configuration also have to point at the new contract name. The surrounding code is also moving from `Microsoft.Practices.Unity` to `Unity` and gaining a few type aliases to settle name clashes. Moving these namespaces may cause similar ambiguities for names like `MeterReply` or `Address`, so I'll watch for those when I build.

A test should pin down the relocation and the unchanged behaviour. Reflection should find `PackageMovementInformationPortTypeClient` in the subscription namespace, implementing the port type from that same namespace. Constructing the client with an explicit binding and address should create a channel without configuration errors. Where configuration is used, the parameterless constructor should resolve the endpoint by the contract's configuration name. A round trip through a stub channel for `postalCodeInquiry` and `serviceAvailability` should confirm the request is wrapped and the reply is unwrapped as before.